After deserialization, the settings bar open/close button has no link to its settings bar. Clicking it or refreshing its icon then throws a null reference error. The button should tolerate this: show the open icon and ignore clicks, not crash.

The settingsBar field in SettingsBarOpenCloseButton is not written by GetObjectData, so a deserialized button has it null. OnMouseClick calls settingsBar.OnOpenCloseButtonClicked() unguarded on a left-button up click. The icon update reads settingsBar.SettingsControlVisible unguarded too. Both therefore dereference null. The field comment says the owner sets it up again, but it is readonly, so it can probably only be set in a constructor. I should not rely on that comment.

Rebuilding or serializing the reference would mean changing how the owner and serialization work together. The simpler fix is to make the button degrade gracefully. I'll use a null-conditional call in the click handler. In the icon logic I'll compare settingsBar?.SettingsControlVisible != true, so null falls into the open-icon branch, and I'll update the field comment to match. Tests should deserialize a button, then click it with the left button released and trigger the icon update. They should check that nothing throws and that the resource identifier is the SettingsbarOpen image.